The per-attempt timeout sources in the update service are named `legCts`, a name that says nothing about their purpose. Each one is really a timeout scoped to a single retry attempt, for the version-info fetch and for chunk downloads. Rename them so the name says this, with behaviour left exactly as it is. Readers of the retry loops should not have to work out what a "leg" is.

In two places the update service builds a linked CancellationTokenSource from the caller's `ct` and calls CancelAfter on it. The version fetch uses 15 seconds and the chunk download uses 30. The resulting token is passed to `_http.GetStringAsync` or `GetByteArrayAsync`. The comment above the chunk download's timeout already describes this as a per-attempt timeout, but the variable is called `legCts`, and it is unclear what "leg" refers to. The filter `catch (OperationCanceledException) when (ct.IsCancellationRequested)` depends on telling the outer token apart from this inner one. A name like `attemptCts` makes that split obvious: cancellation by the caller versus an attempt that timed out. I considered `timeoutCts`, but `attemptCts` matches the comment's wording and the retry structure better.

This is a rename only. The timeouts, the linking, the `using` disposal, the hash check and the exception filters all stay exactly as they are. Each declaration is local to its own attempt scope, so there is no clash and no other reference to update. The UI side gets the same kind of tidy-up, where `total` becomes `detail`, because that string holds more than a total. No new test is needed. Any existing tests for retry-on-timeout and for caller cancellation should pass unchanged.